When a payment (règlement) is validated on this form, the user can press the validate button again while the background step is still running. This risks the same payment being recorded twice. The transaction id is also read from the text box on the background step. The button should be blocked while the work runs. If it fails, the user should be able to try again.

Right now the validate handler copies the amount out of vNumericUpDownMontant before the Traitment starts, so the background TraitmentProc does not read the control. The code comment says this is deliberate. The same proc still calls vTextBoxTransacId.Text.Trim() inside the delegate, though, so it reads a UI control from the worker. It also does nothing to stop a second click on vButtonValider while AddReglement is running, so a second Traitment could add a duplicate payment.

I'll capture the trimmed transaction id into a local next to the amount and pass that local to AddReglement. Then I'll disable vButtonValider just before the work is wired up. In TraitmentComplete, success closes the form, so there is nothing to restore. On error I'll re-enable the button so the user can correct and retry. frmPrepareCde.RecordCommande() still runs in both cases. A test should check that a double click produces only one AddReglement, and that the button is usable again after a failure.